The form code has casts that do nothing: int values cast to int, integer literals wrapped in (int), and an "as CDevice" on a value that probably already has that type. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Please remove them so the loops over backup items and tabs, the device lookup and the editor resize read plainly, with behaviour unchanged.

Several spots cast without purpose. The loop that builds a MultiDictionary from the backup set compares against (int)m_backupSet.BackupItemCount. The loop that rebuilds the exclude tab map compares against (int)itemEditor.TabCount - 1. The expand/collapse helper passes (int)419 and (int)226 to the Size constructor, and the drive-letter check writes cm.pDevice[i] as CDevice. The literals are already int, so those casts can simply go. For the others, removing the cast only compiles if BackupItemCount and TabCount are already int, or widen to it implicitly, and if the pDevice indexer already returns CDevice. I still need to confirm those declared types before trusting the change. If BackupItemCount were a wider or unsigned type, dropping the cast would either fail to build or change how the comparison works, and I would keep that cast.

The "as" matters a little. If the indexer returned a base type, "as" could yield null, and the next line's use of device.szDriveLetters would throw anyway. With a typed indexer the result is identical. Nothing else should need editing. The build is the main test, with warnings no longer reported for these lines. A quick run through loading a backup set, saving tab excludes, toggling expand and selecting a drive for auto-launch would confirm behaviour is unchanged.